Switching a device between the muting and blanking modes can fail. If a muting-specific panel, such as muting direction, was open before the switch, choosing the middle panel afterwards still treats that panel as the open one. It then casts the current configuration to the muting type, which no longer matches, and this can throw. After a mode switch the editor should pick a middle panel that fits the new mode, with nothing left over from the previous one, and it should not crash.

When the mode changes, the code clears ChangesList, builds a new configuration list and assigns it to the report in one step. It then rebuilds FunctionsExpanders through getFunctionsExpander() and calls setMiddlePanelContent(). The comment there assumes that rebuilding the expanders clears functionPanel's match with the visible panels, but nothing actually resets functionPanel. It keeps pointing at the panel that was open before. setMiddlePanelContent() branches on functionPanel's type. For SG4EConfigurationStep1RightPanelMutingDirection it casts currentConfiguration as SG4EConfigurationACMMuting and calls getMutingSelectionTL() on the result. After a switch to blanking, that "as" cast gives null, and the call probably throws. The later muting/blanking branches make the same assumption. The same stale value is also read while the list is being built, because the total/partial muting expander calls setMiddlePanelContent() before it adds itself.

I clear functionPanel to null in the mode-switch path, right after ChangesList.Clear() and before the expanders are rebuilt. The open panel belongs to the old expanders, so dropping it is the honest state. I could instead add null checks or type guards to every cast in setMiddlePanelContent(), but that spreads the fix over each branch and still leaves functionPanel naming a panel that is not shown. One reset keeps the invariant the casts already rely on. With functionPanel null, the middle panel should fall back to EDM, the expander that opens expanded. I should confirm that the null case in setMiddlePanelContent() really picks that panel. I also update the comments at the cast site, in the expander builder and in the mode-switch block so they describe the reset.

A test should open the muting direction panel, switch to blanking, and check that no exception occurs and the middle panel is the EDM one. It should do the same for a blanking-specific panel switched to muting.